When a class exam is required to take place in a specific room and that room is the first one in the room list, the scheduler ignores the requirement and assigns whatever room it finds. Exams with a required room should always go to that room, or fail if it is busy, wherever the room sits in the list.

While building the room indexes, each class subject whose TestAtRoom matches a room gets that room's Index in RoomIndex. FindRoomForClass then treats the subject as having a fixed room only when RoomIndex > 0. Indexing probably starts at 0, so a subject pinned to the first room gets RoomIndex 0. That value looks the same as "no fixed room", and the scheduler falls through to the normal search. I can't just test RoomIndex >= 0, because 0 is also the default for subjects with no required room. Switching to 1-based indexes would shift every RoomIndex + t1 / t2 calculation used with IsFreeRoom, which is too risky.

So I keep the > 0 check and add a narrow case: TestAtRoom is non-empty, dtbRoomList has rows, and row 0's RoomID equals TestAtRoom. I still need to confirm that row 0 of dtbRoomList is the room that got index 0. I also need to update the comment where indexes are assigned. A test should pin a subject to the first room and check that it gets that room when free and null when busy.